The image viewer's slide show has two faults. Shift+F5 does not stop a running show; only the toolbar stop button does. In two-image mode, starting from the second-to-last image, the next tick moves past the end and both panels go blank for a tick instead of wrapping to the first pair. Both should behave properly, with tests that pin them down.

In the viewer, ProcessDialogKey returns true for every key held with Shift. A comment claims that Shift+F5 still reaches Form_KeyDown because function keys skip ProcessDialogKey. That is not how Windows Forms routes keys: F5 goes through ProcessDialogKey first, so Shift+F5 is swallowed and the stop handler never runs. I will let Shift+F5 through by checking the KeyCode part of keyData, and fix the comment. MyClock checks whether the show can advance with im.Count() > idx + 1 but then adds dispPic. With 3 images, two panels and idx 1, the check passes, idx becomes 3 and nothing shows. Testing idx + dispPic instead steps only while a full step still lands on an image, and wraps to 0 otherwise. That matches what FW does.

In the tests I need a Press helper that mimics the real routing: call ProcessDialogKey, and call Form_KeyDown only when it returns false. Then F5 starting the timer and Shift+F5 stopping it test real behaviour. For the wrap, I move right once, switch to two panels, check that the counter reads "2 / 3", fire MyClock, and expect "1 / 3" with the left panel still holding an image.